Parts categorised as ExtensionFront or ExtensionBehind should be handled exactly like bottom and top extended continuity plates. Today they are separate categories, so every place that handles continuity plates must list them again. They should share one category, grouping and ordering value.

The category-to-number table gives TopExtContPlate, TopExtExtContPlate, BtmExtContPlate, ExtensionFront and ExtensionBehind all the value 5. So extension parts already sort or group with the continuity plates, but only because they are listed a second time. I am making ExtensionBehind an alias of TopExtContPlate and ExtensionFront an alias of BtmExtContPlate in the enum, which makes them the same values. I prefer that to mapping them by hand at each lookup. Once they are aliases, the two extension entries in this initializer become duplicate keys. A collection initializer calls Add, which throws on a duplicate key, so the type would fail to initialize. The entries must go. The aliases still resolve to 5 through the remaining keys.

Other places need checking. A switch with case labels for both an alias and its target will no longer compile. Calling ToString on these values may give either name. Enum.GetValues will return repeated values. Any stored integer values for the old extension members probably change. A test should confirm that the table initializes without error and that looking up ExtensionFront and ExtensionBehind returns 5.